When the scene is assembled, the popups' navigation buttons do nothing on a tap, because each button's core has no Button reference to drive. Popup buttons should respond like real buttons, so that popup navigation works and can be tested.

The setup code builds each area's popups and already wires prefab parts such as the select dropdowns and the move popup's tree rows. It never touches the PopupButton scripts inside the popups. Each PopupButton keeps its logic in a private field, `core`, holding a PopupButtonCore whose `button` is probably what it listens to. Since that field is left null, the core has nothing to hook onto, and taps are lost.

My plan is to loop over `area.Popups` and, for every PopupButton that PopupScripts finds, read `core` by reflection through FieldOf. If the core exists and its `button` is still null, I set it to the UnityEngine.UI.Button on the same GameObject. I use reflection because `core` is not public, and I keep the null check so that a button already assigned in the asset is not overwritten. A button without a core is skipped. A test should open a popup, click a navigation button, and confirm that the core reacts to it.